The points-by-category grouping in the view model uses throwaway names like tmp, tt0, tt1 and tmp0, so it is hard to see what each collection holds. Rename them to describe their contents, with no change in behaviour or output.

The loop takes the distinct Genre values from result.Value. For each genre it filters the rows into tmp and copies each row into a PointsByCategoryDetail held in tt0. It collects those in tt1, wraps tt1 in a PointsByCategoryGroup called tmp0, and adds that to PointByCategoryList. The names say nothing about what each thing holds, and the tt0 and tmp0 intermediates are only there to be added straight away. I'll rename tmp to genreRows and tt1 to details. I'll also build each detail and the group inline inside the Add calls. The mapping stays field for field, including GenreId taken from n.genereId. That name is oddly spelled, but it belongs to the response type, so I leave it alone.

I could go further and rewrite the whole thing as a GroupBy/Select chain. I'm holding back because this is a readability pass and should stay easy to review. The same tmp-style names turn up in the LoadDataDetail groups builder and in the couples loader, so those get matching renames. Their comments that mention tmp also need updating. Order and contents of PointByCategoryList must stay the same, so a test should check that each genre becomes one group with its rows in their original order.